The device details tab does not turn the device's alarm state into the alarm icon. The alarm-icon update is called but has no implementation. The icon should show inactive, active, or flashing, where flashing alternates between red and white. Without this the app cannot be built and started, including by the start-up tests, and users cannot see that an alarm is running.

DeviceDetails already tracks the alarm state in m_AlarmIconMode. It holds three image sources: m_ImgSourceAlarmActive, m_ImgSourceAlarmFlashing and m_ImgSourceAlarmInactive. The code that starts flashing calls UpdateAlarmButtonUi and then starts m_FlashingTimer, but no such method exists yet. I'll add it as a switch over m_AlarmIconMode. Active shows the active image. Flashing picks the active or the flashing image depending on m_AlarmFlashingAlternation. Every other mode falls to the default and shows the inactive image, so any state not handled explicitly shows "no alarm". I prefer one central method over setting m_BtnAlarm.Source in each place, because the timer tick and the mode changes can then share it. I'll also add an English line to the class summary next to the German one.

The timer tick probably toggles m_AlarmFlashingAlternation and calls this method again. When flashing ends, the caller has to set the mode and call the method once more, otherwise the icon could stay on one of the flashing images; that still needs a look. A test should check that each mode maps to the right source and that the flashing case alternates as the flag toggles. The new app start tests at least confirm the app builds and shows the overview.